The host boot builds the game's loader and managers, but what it builds is not enough to load a level. The first world's brushes and paint particles are missing from Resources. The brush manager has no paint prefab. The game world manager's particle prefabs are empty. The cursor has no material, and the HUD components' mesh and material fields are null. Today the menu and level test fixtures each fill these gaps in their own way. A level load should work from the boot alone, with blank art, so these fixes are not copied or missed from one scene to the next.

At the moment, `GameBoot` makes the loader and its manager prefabs. It also gives HUD pieces a mesh and a transparent material through `MakeHud`, and that helper also puts them on the Hud layer. Several things are left undone. "MousePointer" is built by hand with its own MeshFilter, MeshRenderer and material. "Cursor" is a sprite with a renderer but no material. `paintPrefab` on `VD_BrushManager` is never set. The `*ParticlePrefab` fields on `VD_GameWorldManager` stay null. No "BrushesWorld01", "PaintParticleWorld01" or "StickedFloorParticleWorld01" resource is registered. `MenuScene.ProjectAssets` and `LevelScene` fill these in after the fact. They use `Find<>` or `FindObjectsOfType` to locate live objects, then poke fields: quads, materials, particles and the paint prefab. So the boot is only complete once a fixture has run, and the two fixtures disagree. The colour bar gets 1×1 quads from the menu fixture, while the level fixture gives HUD fields 60×60 quads.

I want the boot to own all of this. The first step is to separate the "drawn object" part of `MakeHud` from the layer part. A new `MakeRendered` adds the mesh, renderer and blank material. `MakeHud` then becomes `MakeRendered` plus the Hud layer. MousePointer, Cursor, Paint and the particle prefabs can then all use `MakeRendered`. That also gives the cursor the material the level fixture used to add. `LevelScene.MakeRendered` can just call through to it, so the code is not duplicated.

The quad builder moves into `GameBoot` as well, and `MenuScene.Quad` forwards to it. The blank-art pass becomes a recursive helper. It walks every MonoBehaviour on an object and its children. Any public field of type Mesh or Material that is still null gets a 60×60 quad named after the field, or a new Unlit/Transparent material. I run it on the whole HUD root and on the cursor. That replaces the level fixture's `FindObjectsOfType` sweep, which only looked at `VD_HudElement` and `VD_LogicCursor`. Doing it at build time on a known subtree is more predictable than a scene-wide search. The null check keeps any field the code already set. `GetFields()` only returns public fields, so private serialized fields are not touched. The same was true of the old sweep. Because the colour bar moves from 1×1 to 60×60 quads, anything that reads its mesh corners may see different numbers. That probably only affects layout, but it is worth a check.

The particle prefabs come from a helper that builds PackedSprite, `VD_GraphicsSprite` and `VD_LogicParticle` on a rendered object. It fills every `VD_GameWorldManager` field whose name ends in "ParticlePrefab" by reflection, and that has to happen before the manager is turned into a prefab. The world-01 resources are registered next to the font resources. That includes the `VD_LevelBrushes` object, where every field gets a 256×256 texture, as the menu fixture used to do.

Once all this lives in the boot, `MenuScene.ProjectAssets` shrinks to just the menu songs. `LevelScene` drops its paint prefab, cursor material and art sweep. The level fixture also called `InitializeTerrainPainter` on the brush manager's own painter by hand, because the boot left `paintPrefab` out. Now that the prefab exists at boot, I expect `VD_BrushManager.Initialize` to hand the prefab on to that painter itself, as the level fixture's comment on that call says. That still needs a look before I drop the call.

A test should boot with only the host setup and then load a level. It should check that Resources returns the brushes and both paint particles, and that the brush manager's `paintPrefab` is set. It should also check that every `ParticlePrefab` field is non-null and that the cursor has a renderer with a material. Finally, no HUD component should be left with a null public Mesh or Material field. The menu and level scenes should still pass with their fixtures trimmed down.